The add-in keeps its download helper in a private field named `hp`, and its completion handler is named after it. The name says nothing about what the field holds, which makes the download flow harder to follow. Rename the field and its handler so the purpose is obvious, with no change in behaviour.

The class lazily builds an `exeFileDownloadHelper` the first time a file must be fetched from `OrgReportConfig.DHQUrl` plus the file name. It subscribes `hp_DownLoadCompleted` to its `DownLoadCompleted` event, checks `IsBusy`, and then calls `Download(url, fileName)` inside a try/catch. All of this runs through the cryptic field `hp`. I want to rename the field to `downloadHelper` and the handler to `downloadHelper_DownLoadCompleted`, keeping the usual field_Event naming so the handler still reads as belonging to that field.

This is a pure rename. The null check, the one-time subscription, the busy guard and the switch on `e.Data` in the handler stay exactly as they are. Both symbols are private, so nothing outside the class should depend on them. I'll still search the project for any stray `hp` references, such as a designer file or a partial class, before renaming. Otherwise a straight compile is enough to confirm correctness. No new test is needed beyond the existing download path still completing and reaching the handler.